The projectile collision checks in Battle.Engine are hard to read. They use vague locals like `vector2`, `list2` and `key`, plus redundant `(Vector3)` and `(double)` casts. I want the swept-circle hit tests renamed and cleaned up so their intent is obvious, with no change in hit behaviour.

This method builds a swept circle for the last step. It takes the midpoint of `LocalPosition` and `prePosition`, flattens it to y = 0, and uses as its radius the flattened half-step length plus `modelData.CollideRadius`. A hit is the case where `CommonUtil.GetDistance` against the target circle returns `Vector3.zero`. The midpoint sits in a local called `vector2`, which says nothing about it. The `(Vector3)` casts wrap expressions that are already `Vector3`. The `(double)` cast on the float radius probably matches an implicit float-to-double conversion at the call. I will rename the local to `midPoint` and drop the casts rather than restructure the logic, because the goal is readability without any risk to collision results.

The sibling detectors need the same treatment so naming stays consistent. That covers the target-character check and the position check. The `GetCollideChsByCamp` results also get renamed: its internal list becomes `newHits`, and the caller's `key` becomes `hits`. Casts go where they are redundant. A regression test should pin down the boundary cases: a target just inside and just outside the summed radii, and a zero-length step where `prePosition` equals the current position. Hit/no-hit results must be identical before and after.